In the prop quick-use window, tapping Use on a prop I own several of just reopens the quick-use window instead of letting me choose how many to use. It should open the prop-using window in its use mode with that prop, so the player can pick a count. The window also needs to follow the project-wide renaming of command constants and window IDs so it still builds.

UsingButtonClick has three cases. With none owned it buys one with coin, with exactly one it uses it directly, and with more it calls ShowWindow with WINDOW_DEF.WINDOW_PROP_USE_QUICK, DEFAULT and the prop. That ID is this same quick-use window, and the doc comment describes this loop as if it were intended. So the many-owned case never reaches a screen where the player can choose a count. The fix is to point that branch at WINDOW_DEF.PropUsingWindow and keep DEFAULT and p as arguments. I need to check that PropUsingWindow's SetInitParams reads DEFAULT as its use mode and the prop as the next argument. The zero and one cases stay as they are, and I'll update the doc comment to match.

The rest of the project is moving its command constants, currently spread across Cmd, CmdConsts, EnumCmd and Command, into one CMDDef class. This window registers for and handles Command.Prop_Remove, so both spots switch to CMDDef.Prop_Remove. The registration keeps false and CmdPriority.WINDOW. Command.Prop_Remove probably goes away, so leaving it would break the build. A test should cover three things. With more than one of a prop, the using window opens with that prop. The one-owned and zero-owned paths behave as before. A Prop_Remove dispatch is still received and removes the matching item from m_loopScroll.